Several methods in this data-access class use local variable names that hide what they hold or mislead. `ppList` collects department ids, site ids or arbitrary field values. `bTeam` actually compares operator station ids, and `ClientId` sits next to a different `clientId` in the same block. Reading the interval-merging and client-id code takes longer than it should, and the names invite mistakes when someone edits them. I want the locals renamed so each name says what it holds. Behaviour, SQL, public method names and parameters must not change.

The methods in question all work, but their local names get in the way. `GetTimeOut` splits the connection string into `sconnectionparts`. The two interval-merging loops compute flags called `bTeam`, `false_team` and `differ`. `bTeam` is true when `OS_Id` differs between row `d` and row `d + 1`, so it is about the operator station, not the team. `false_team` is the team check. `differ` is true when the next row's `StartTime` is at least 4 hours after the current row's `EndTime`. When any flag is true, the loop advances `d` and continues instead of merging. The names hide all of that, so I want `otherStation`, `otherTeam` and `longGap`. The second loop only checks team and gap, and it gets the same `otherTeam` and `longGap` names so the two loops read alike.

The client-id code is the worst case. Inside the `clientIdLock` block there is a local `ClientId`, read from `fn_GetRSClientId`, and right after it a local `clientId` set to `ClientId + 1`, which goes into the `@Client_id` parameter. Two locals that differ only by case, with different values, are easy to swap by accident. I plan to call the value read back `storedClientId` and keep `clientId` for the incremented value that is written. `GetCurrentClientId` has only the one value, so there a plain camel-case `clientId` is enough.

The three comma-joining helpers all reuse `ppList`, which probably once meant production places. None of them hold production places now. `GetDepartmentsForSelectedTimezone` builds department ids, `GetSitesForSelectedTimezone` builds site ids, and `GetListsStr` builds values of whatever column `field` names. I will name them `departmentList`, `siteList` and `valueList`. The list-returning variant after `GetListsStr` gets `values`.

I considered going further: pulling the repeated comma-join loop into a shared helper, or tidying the `ClientId` parameter on `GetListsStr`. I am leaving both alone. The join loops differ slightly: they use `?.ToString()` when appending but plain `ToString()` for the first item. Merging them would risk a change in behaviour. Renaming a public parameter could also break callers that pass arguments by name. This is strictly a rename of locals. The SQL text, parameter names, casts, the 4-hour threshold, and the existing comments about `DBNull` casts and the non-splitting `IN (@TimeZoneID)` all stay as they are.

Edge cases are limited to C# scoping. Each new name must not collide with anything already in scope. `storedClientId` and `clientId` must stay distinct in the locked block. `longGap` and `otherTeam` are declared separately in each loop body, so reusing them across the two loops is fine. Sibling data-access files have the same kind of names, such as `deps_`, `ResultTable`, `mailList`, `t`, `parasApplyy`, `PpSelection`, `sproceduerName` and `splitedORByEqual`, and they get the same treatment. Each rename there must also cover every use, for example where `PpSelection` is passed on to `CreateStdPdtTAKReport`. A missed use is a compile error, not a silent bug, so the build is the first check.

For tests, nothing new is needed to prove correctness, but existing behaviour is worth pinning if it is not covered yet. The merge loops should keep adjacent rows separate when the station changes, when the team changes, or when the gap is 4 hours or more. The client-id path should write the stored value plus one. The joining helpers should return comma-separated ids with no leading comma, and an empty string when no rows come back.